When a made shot is removed from a game, the data warehouse feed should show it as a deleted action whose score no longer includes that shot's points. Today this is not covered by any test, so a wrong score on deleted scoring actions could go unnoticed and leave inaccurate history downstream.

The tests in this class already check that scoring actions sent to the warehouse carry the running score. For example, a two-point field goal shows up as a TwoPoints action with Score1 and Score2 equal to ("0", "2"). Nothing checks what happens when a game action is removed. A removed three-pointer should probably reach the warehouse as a ThreePoints action with DeletedUtc set. Its score should be the score after the removal, so the points taken away are not still counted. I only add a test. No other code file changes, so I expect the current mapping already behaves this way, though I can't be sure until it runs.

The test calls _game.FieldGoal(1, TeamIdDto.Team1, ScoringPointsDto.Three) and then publishes a GameActionRemovedEventDto with GameActionId 1. Then it takes the last ThreePoints action from Actions(). I use Last, not Single, because the original shot is also in the list. The test checks that DeletedUtc is not null and that the score is ("0", "0"), not ("3", "0").